Calling the async `InTransactionAsync` helpers today forces callers to pass both a transaction and a cancellation token, even when they have no ambient transaction and no need to cancel. Callers should be able to pass just the action and get the sensible defaults.

Both `InTransactionAsync` overloads, the one returning `Task<TRet>` and the one returning `Task`, take an `IDbTransaction transaction` and a `CancellationToken ct` as required parameters after the action. Callers with no existing transaction probably end up writing `null` and `CancellationToken.None` by hand every time. I'll give them defaults instead: `null` for the transaction and `default(CancellationToken)` for the token. This leaves existing call sites compiling unchanged. I'm choosing defaults over extra thin overloads because extra overloads would multiply the signatures with little gain. I still need to check how a null transaction is handled further down the method body, probably by opening one itself.

One thing to watch is ambiguity. If the file has other `InTransactionAsync` overloads, for example ones taking a `Func` without a token, a bare call with just the action could become ambiguous or bind to a different overload than intended. I need to look through the rest of the file for that. Tests should call each overload with only the action and confirm it runs and that the correct overload is chosen. They should also confirm that an explicitly passed transaction and token still flow through to the action.